The signal-acquisition timing code is cluttered with casts that do nothing: double casts on clock and sample rates that are already floating-point, a double cast on a recovery time before comparing it, and a UInt32 cast on a trigger count that is already that type. They make the period and delay formulas harder to read and hint at conversions that never happen. Please remove them across the acquisition code without changing any computed period, delay, count or comparison.

The sample-period formulas, `ActualSamplePeriod` in LateConfigure and in the preview path, divide by `ToronadoDigitalIf.SampleClockRate` wrapped in a double cast. The trigger-delay remainder does the same with `ToronadoDigitalIf.SampleClockRate` and the `minRecovery` calculation with `powerCfg.SampleRate`, and the recovery check casts `prevAcquisition.AcquisitionRecovery` before comparing it with `dCurrentTime` and `lnoEnableWaitTime`. These casts are only redundant if those members are already declared as double. If any one is an integer, dropping its cast turns floating-point division into integer division, which would quietly truncate an 80 ns period (decimation 4 at a 100 MHz clock, per the comment) to zero. So before removing each cast I need to confirm the declared type. I also need to confirm `DecimationRatio` and `PostTriggerDelay`, so that every division still promotes to double. The `PreTriggerCount` subtraction is simpler. It is assigned from a `(UInt32)` expression and is probably a UInt32 already, and the compiler will reject the unguarded `-=` if it is not.

I am removing the casts rather than adding suffixes or helper conversions. The operand types already carry the intent, and extra syntax would only bring the clutter back. A test should pin down `ActualSamplePeriod` at known decimation and clock values, for example 80 ns for decimation 4 at a 100 MHz clock with two channels. It should also pin down the pre- and post-trigger counts for a negative trigger delay, and `MinRecovery` for a known `deltaDelay` and sample rate. All of these should match the values produced before the cleanup.